The DKIM header canonicalization code has a misspelled private method, CanocalizeHaderSimple, next to the correctly spelled CanonicalizeHeaderRelaxed. The name is hard to search for and looks careless. It should be spelled correctly, with no change to how canonicalization behaves.

The method that picks a header canonicalizer switches on DkimCanonicalization. For Relaxed it returns CanonicalizeHeaderRelaxed, and for Simple it returns CanocalizeHaderSimple. Any other value throws InvalidEnumArgumentException. The simple variant keeps lines unchanged and only leaves out the line break after the last one. The only problem is the name: "Canocalize" and "Hader" are typos, and they break the naming pattern that the relaxed counterpart follows. I'll rename the method to CanonicalizeHeaderSimple and update the one reference in the switch so that both stay in step. The method is private static and is used as a method group, so nothing outside the class should break. Still, I'll search the project for any other mention of the old spelling, in comments as well as code.

This is a typo sweep, so I'm also fixing similar slips in nearby files. One is a pattern variable multiaprtSignedMimePart, which becomes multipartSignedMimePart. The other is a comment saying DecodeInteral, which becomes DecodeInternal. Behaviour is unchanged, so no new test is needed. The existing DKIM simple-canonicalization tests, if there are any, should still pass, and a successful build confirms every reference was updated.